DragToRotate's drag area is wrong vertically. The top edge is compared as if `topLeft.y` counted up from the bottom of the screen, while `bottomRight.y` is treated as counting down from the top. Drags inside the intended region can be ignored. Both mouse and touch should honour the same top-origin rectangle.

The horizontal check uses `topLeft.x` and `bottomRight.x` directly. Vertically, the lower bound converts `bottomRight.y` from a top-origin value with `Screen.height - bottomRight.y`. The upper bound instead compares the pointer y against raw `topLeft.y`. Touch and mouse y count from the bottom of the screen, so the two corners live in different coordinate systems. When `topLeft.y` is small, as a top-origin value would be, the band collapses or inverts and every drag is rejected. That is probably why a test set `topLeft` to `(0, 640)` to make it work at all.

I'll convert `topLeft.y` the same way, as `Screen.height - topLeft.y`. I'm not flipping the lower bound, because the existing lower-bound conversion already treats the rectangle as top-origin. I'll fix it in both the touch branch and the mouse branch so they stay consistent.

Callers that relied on the old raw value, such as that test, need revisiting. They should use the component's defaults. A test should drive both a mouse drag and a touch drag inside the default region and check that the model's y rotation actually changes.